The disposition screen misbehaves in several ways. Items without a purchase conversion factor crash the load, because the EK quantity is computed by dividing by zero. Rounding a base quantity up to package multiples overshoots: a value that is already a multiple gets bumped to the next one. When document creation fails for some items, their disposition entries are still deleted, so the user loses work. The disposition stack also ignores the user's choice to respect package factor and minimum order quantity. All four should behave as the user expects.

When the realtime disposition data is built, both the list entry and the position entry compute the EK quantity as `Disponieren ?? 0` divided by `UmrechnungsfaktorEK ?? 0`. A missing or zero factor therefore divides by zero. This probably throws, because these look like decimal quantities. My plan is to fall back to a divisor of 1 whenever the factor is null or zero, so the EK quantity simply equals the base quantity. On the position I also store 1 as `UmrechnungsfaktorEK`, not 0. Later edit handlers compute `p.MengeEK = p.MengeBasis / p.UmrechnungsfaktorEK` from that field, and a stored 0 would just move the crash to the first edit. On the list entry I leave the stored factor at its raw value and fix only the division. It still needs a look whether anything downstream divides by that stored list value.

The package rounding in both the base-quantity and the EK-quantity edit paths uses `Math.Ceiling((MengeBasis + UmrechnungsfaktorVPEK - 1) / UmrechnungsfaktorVPEK) * UmrechnungsfaktorVPEK`. That mixes the integer ceiling trick with a real `Math.Ceiling`, so it rounds up twice. With a factor of 5, a value of 10 becomes ceil(14/5) = 3, which gives 15 instead of 10. Even an excess of more than one unit past a multiple jumps a whole extra package. The correct form is plain `Math.Ceiling(MengeBasis / UmrechnungsfaktorVPEK) * UmrechnungsfaktorVPEK`. I keep the EK quantity derived afterwards from the rounded base, as the comments describe.

The main loop runs over `_tmpDispoItems` and creates documents or disposition stacks. Afterwards it deletes every entry unconditionally, on the grounds that a copied entry exists. The execute methods report failures by adding to `_errors`, not by throwing. So a failed item still loses its entry. In the BelegLiefertermin mode each item is executed on its own. Here I record `_errors.Count` before the call, and if the count grows, I remember that item as failed. In the PositionLiefertermin mode the work happens once after the loop, so I can't attribute errors to single items. There I skip the deletion entirely if `_errors` holds anything. That is coarser, but it avoids losing data. I keep the `ResetGeaendert` call per item as it is, so only the deletion changes.

I considered catching exceptions per item instead. That would not match how the execute methods signal failure, so counting `_errors` is the right hook. The failed-item list uses `Contains`, which relies on reference equality. That is fine because the same objects from `_tmpDispoItems` are iterated in both loops.

In `ExecuteDispostapelErzeugen`, the `GebindeFaktor` and `MindestBestellMenge` short values are hardcoded to 0. The method already receives `useGebindefaktor` and `useMindestbestellmenge`, and the caller passes the container's settings. I map those booleans to 1 or 0. The build engine probably reads these flags, so the user's options finally take effect.

Tests should pin several things down. An item with a null or zero EK factor loads without error, gets EK equal to base, and shows a factor of 1 on the position. With factor 5, rounding leaves 10 at 10 and turns 11 into 15. When one of several BelegLiefertermin items produces an error, only that entry survives while the others are deleted. In PositionLiefertermin mode with any error, nothing is deleted. Finally, the disposition stack parameter block carries 1 for each option the user enabled.